When the custom command table is written and the list is empty, the page write never reports completion. No status comes back for the custom-command write, so the UI waits. An empty table should report done the same way a normal write does after its last frame.

Today SetCustomCMDDatas resets _SetCustomCMDFinish, and when CMDCount is zero or less it sends nothing. It only releases m_WriteAllThreadPause if a write-all is running. A single-page write started with SetCustomCMD set leaves that flag raised. _StateInfoleCallback is not called for ModbusFunCode.SetCustomCMD in this case, so the caller probably keeps waiting for a reply that will never come. The fix is to handle the empty case the way the reply to a last frame would be handled. If SetCustomCMD is set, I clear it and call _StateInfoleCallback with the SetCustomCMD code, _StatusCode and the port name. I put this before the write-all release, so both paths still advance. I don't fake a zero-length send, because that would put a pointless frame on the bus.

The guard on SetCustomCMD matters. During write-all the flag may not be set, and I don't want a spurious page-done report there. _StatusCode is reused as it is, which probably holds whatever the last status was, so that still needs a look. The page code is also changing so that code 4099 assigns _CustomCMDCfg in the AO branch. A test should check that an empty list with SetCustomCMD set fires exactly one callback and clears the flag. It should also check that write-all still resumes.